The debug logging for account/password login and scan-code registration serializes the whole request, so users' passwords end up in the log files. Passwords should never be written to logs. The entries still need enough detail, like IP and account, for troubleshooting.

Right now `UserLogin` and `CodeRegister` both start with `LogHelper.Debug` and pass `JsonConvert.SerializeObject(dto)` on the `CodeRegisterDto`. That dumps every property, including `Password`, in plain text into the debug log. The entries exist to trace requests, so I only need to keep the fields that identify the caller: `Ip` and `Account` for login, plus `OpenId` for registration. I'll build each message from those fields explicitly. I could mark `Password` to be skipped by the serializer instead, but the same DTO is probably serialized elsewhere where the password is needed, so that option needs a look and is riskier. A custom redacting converter is heavier than this needs.

The log line runs before the `dto == null` check, so I use `dto?.` access. Concatenating nulls just gives empty text, so a null request still logs without throwing. `JsonConvert` may still be used elsewhere in the file, so I'll leave the imports alone. A test should call both methods with a known password and assert that it is absent from the captured log while the IP and account appear. It should also check that a null dto still returns the error response rather than an exception.